The end-to-end test helpers are copied in several places. "Log in as MASTER" exists as a shared function in the work-screen tests, a private function in the menu/session tests, and a module function in the agenda helpers. The servcomanda.aspx and servtabela.aspx callers are written twice, once in the cashier helper and once in the agenda module, and the two copies already differ in how they escape the key names. I want one common way, on the site and browser test objects, to get a master-logged browser and to call these two service pages, so every test uses the same behaviour.

At the moment each test area builds its own helpers. To get a master session, they call NewBrowser and then Login("MASTER", "master"). To call a service page, they build "page?tipo=NAME" and append key/value pairs, then parse the XML. The two Ask copies have already drifted. The agenda one escapes only the values and parses through XDocument.Parse(...).Root. The Caixa one escapes both keys and values and uses XElement.Parse. Both return the root element, so either parse works. Escaping the keys is the more careful choice, so I keep that form.

The natural home is the harness itself. Site gets Master(), since it already owns NewBrowser. Browser gets Cmd and Tab, plus a private Ask, because the request is just a GET on that browser. Both methods take a ParamArray of alternating key/value strings, like the existing callers, so the call sites keep their shape. If an odd number of arguments is passed, Ask would index past the end. That is the same as the existing copies, and callers always pass pairs. This file will need System.Xml.Linq imported.

Next I update the callers. Caixa.Cmd and Caixa.Tab forward to Browser.Cmd and Browser.Tab, and their private Ask goes away. AgendaCalls drops its Master, Ask, Cmd and Tab and calls vMaster.Tab(...) and similar directly. TelaTrabalho.Logado and MenuSessionTests' private Master are replaced by vSite.Master() and mSite.Master(). Other callers of AgendaCalls' Cmd/Tab/Master probably exist too, and those still need a look. No new test is needed. The existing suites exercising these paths should pass unchanged.